The fight operation classes carry free-form prose comments describing what each step does, which can drift out of step with the code. The comments should be removed so the code is the only account of fight behaviour. The same cleanup applies in the related fight and quest files. Nothing should behave differently.

Several comments sit above classes in this file. One above FightOperation says each step acts on FightManager and the fight scene and completes at the end of the frame. Others sit above AddActionOperation (it adds action charge at an index), BindItemOperation (item type 0 means any, range 0 means the caster's column) and EnemyHitOperation (a killing hit leaves an enemy with a death skill at 1 HP). These are plain // comments, not /// XML docs, so no generated documentation or IntelliSense depends on them. Deleting them changes nothing in the compiled output. I am not checking whether each claim still matches the class bodies, because the comments are going either way.

I am deleting the comments outright rather than rewriting them, since rewrites would bring back the drift risk. The same pass probably removes the matching comments on IFightCommand, FightPlayManager, QuestEventBase and QuestBattleEvent. There is no behaviour to test. The check is that the project still builds and the existing fight and quest tests pass unchanged.